Every scene test class, including CharacterListTests, ShopTests, HomeTests, StoryTests and BattleTests, carries its own copy of the same setup and teardown. Each one makes a temporary data directory, starts a fixture game server, points the game at it, loads the first scene and waits for the title, then cleans up afterwards. Each also keeps its own text-reading helper. The copies have already drifted, and only one of them clears the global container before starting. The tests should share a single start-from-title and cleanup path, so they all start the same way and fixes land in one place.

Right now CharacterListTests implements IDisposable. Its `_pick` helper does the whole fresh start itself. It resets the Host, sets ELSAVIO_DATA_DIR to a per-test temp path, reloads PlayerPrefs, and starts a FixtureServer with no fixture set. Then it sets the web API host setting to that server's Url, signs in as the guest player, registers the scene table, loads the first scene and waits up to 30 seconds for "LoginController/_tapToStart". Dispose undoes this. It stops the server, clears the environment variable, reloads PlayerPrefs and deletes the directory. The same block appears nearly word for word in the shop, home, story and battle tests. StoryTests also calls GlobalContainer.Clear so that services built for an earlier test's server don't answer the new scene's requests. The other classes probably need that too.

I'll move all of this into a shared base class, JobTest. It will own the data directory, the Commands instance, the server, a `_startTitle(fixtureSet)` that runs everything up to the title wait, a Dispose, and the shared `_text` helper. A base class fits better than a static helper because the fields and the teardown belong to each test instance, and xUnit already disposes the test class for us. In CharacterListTests, `_pick` becomes `_startTitle(null)` followed by the existing tap-and-wait steps. The local `_text` goes away, and `_enabled` stays since it is specific to this class.

The base class needs to take a nullable fixture set, because HomeTests, StoryTests and BattleTests pass one. Its `_text` also has to resolve UnityEngine.UI.Text the way these tests expect. The HomeTests `_shown` helper is also going away, so I need to check whether any remaining calls in that class still use it. The existing tests are the check here. Each suite should still reach the title and the later screens, and running the suites one after another should show no leftover server or global state carried between tests.